The league code keeps its Chinese display names in a public table named after "fort", and builds it with a method whose name mixes casing (`InitfortChineseName`). Nothing about forts exists here: the table maps league prefab names such as "bronze4" or "challenger" to Chinese labels. The rank popup reaches into this table through a local it calls `leader`. The names send readers looking for the wrong concept. I want the table, its setup method and the popup's local named for leagues. Chinese-language players must see exactly the same text as today.

Today `League` declares a public `Dictionary<string, string> fortChineseName`. `Start` fills it by calling `InitfortChineseName`, and only then calls `UpdateUI`. The comment there says the order matters because `UpdateUI` reads the table. When `Application.systemLanguage` is `Chinese` or `ChineseSimplified`, four places set `leagueName.text` by indexing the table with `leagues[curLeague].name`. In every other language they use the English name directly. The init method adds 46 entries, from the bronze, silver, gold, platinum, diamond, master, grandmaster and challenger tiers through infinite, eternal and immortal. Outside this class, `RankPop.Init` takes `League.Instance` into a local called `leader` and indexes the same table with `leagues[rankIndex].name`.

No behaviour is broken. The problem is only naming. "fort" says nothing about what the table holds, and I can't tell what it refers to. `InitfortChineseName` also breaks the PascalCase the rest of the class uses. In `RankPop`, `leader` reads as if it were a player or a boss rather than the `League` singleton. Anyone adding a new tier has to work out that the "fort" table is the one that needs the key.

I'm renaming the field to `leagueChineseName`, the method to `InitLeagueChineseName`, and the popup's local to `league`. The code suggests bigger alternatives, and I'm leaving them alone. I could fold the repeated language check into one helper, switch the lookups to `TryGetValue` so a missing key falls back to English, or move the strings into a proper localization asset. Each of those changes behaviour or structure, and I want a change that is purely a rename. That keeps it trivially reviewable: every use site keeps the same expression shape, and only the identifier changes.

The field is public, so every outside reference has to move with it, and the compiler will catch any I miss in normal C# code. `RankPop` is the one I know of. I still need to check the rest of the project for references the compiler can't see, such as reflection, string-based lookups or editor scripts. Unity does not serialize `Dictionary` fields by default, so the rename should not drop any inspector data. That's worth confirming on the scene or prefab holding `League`. The keys and values must stay byte-for-byte identical. The comment warns that `Add` throws on a duplicate key and that keys must match the prefab names exactly, so I'm not touching the contents or their order. The init call must stay ahead of `UpdateUI` in `Start`.

I'm keeping the existing comments, including the doc comment on the init method and the note in `RankPop` about using the English name as the key. They describe the same behaviour under the new names. `RankPop`'s use of `rankIndex - 1` and `rankIndex`, and the discount and attack comment below it, are outside what I'm renaming.

For verification, the project should compile with no remaining mention of the old field or method names. A test should run `League` under a Chinese system language and confirm that the start, next and previous paths still show the mapped label, for example "青铜4" for "bronze4" and "最强王者" for "challenger". It should also open the rank popup and check that `rankName` shows the same Chinese text. Another worthwhile assertion: every entry in `leagues` has a key in the renamed table, so no lookup can throw `KeyNotFoundException` for a Chinese-language player.